The test harness that drives the example game reads the game's stderr log by waiting until the log has been quiet for 0.1 s. That is slow for every check. It is also unreliable, because a slow machine can pause for longer than that between lines, and a test then asserts on a log that is missing entries. When a test asks for the log, it should get every log line the game wrote up to the last screen the test read. It should not depend on timing, and it should not wait when there is nothing more to come.

Right now `Game` attaches an `ErrorDataReceived` handler that appends each stderr line to `log` under a lock. The `Log` getter polls: it takes a snapshot, sleeps 100 ms, and returns once two snapshots match. The only link between the log and the screens the test has read is that guess about quiet time. Stdout and stderr are separate pipes, so when `Screen` returns, the log lines the game wrote before that screen may still be in flight. The only sound fix is a marker in the log stream itself.

`PrintScreen` in the example already ends each screen on stdout with "--". I am having it write "--" to stderr as well. The handler counts those markers in `screensLogged` instead of appending them. `Screen` increments `screensAnswered` after it has read a full answer. `Log` then waits on the `log` monitor until `screensLogged` catches up with `screensAnswered`. A null `e.Data` means stderr has closed. I treat that as `logEnded` and stop waiting, so a crashed or exited game cannot hang the getter. That matters here because `Screen` itself calls `Log` in its "the example ended" failure message. The handler pulses after every line and the wait re-checks its condition, so spurious wakeups are harmless.

A test should pin down three things. Log lines written just before a screen appear in `Log` read right after that screen, with no sleep. The "--" markers never show up in `Log`. Reading `Log` after the process has exited returns promptly.